When the dashboard server is slow or unreachable, the resend timer can fire again while an earlier reconnect attempt is still in progress. Two or more handlers then run at the same time. They race on the connection, the resend flag, the wake-up signal and the audit buffer, and they also race on the bookkeeping that suppresses repeated "Unable to connect" log entries. The result can be duplicate log spam or a corrupted filter. Reconnect attempts should run one at a time, so that each attempt's connect, cleanup and error-logging decisions are consistent.

ReSendTimerOnElapsed runs on a System.Timers timer, which raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. If httpClientSupport.Connect() blocks for longer than the interval, a second elapsed event enters the handler concurrently. Both threads may then call Connect, disable mResendTimer, set mre and clear mAuditLogger. In the failure path, both can evaluate mWebExceptionMessageFilter.Contains and Add at once. The filter is probably a plain collection and not thread-safe. They can also read and write mWebExceptionTimeStamp and increment mNoLoggingExtension without coordination, so the "log once, then throttle" behaviour breaks down.

The simplest fix is to serialize the whole handler body with a lock. I take the lock on mWebExceptionMessageFilter, because it is an existing object shared by every invocation, and the error-suppression state is exactly what I most want to protect. A dedicated lock object would be cleaner if anything else in the class also locks the filter, which still needs a look. The alternatives are to disable the timer at the start of the handler, or to set AutoReset to false. Either would change the retry semantics, because the success path already sets Enabled to false and the failure path relies on the timer continuing. A lock keeps those semantics. The cost is that queued callbacks may pile up behind a slow connect. Each one then simply retries once it gets the lock. If an earlier handler already succeeded, Connect runs again, which is probably harmless but worth confirming.

The behaviour inside the lock stays the same. A test should fire the handler concurrently against a Connect stub that blocks and then throws a WebException. It should assert that the error message is logged exactly once and that the filter holds a single entry. It should also check that a successful connect still disables the timer and signals mre.